In Excel 2010, the add-in's Power Pivot connections do not follow the workbook. When a book is opened, or saved under a new name or location, those connections keep pointing at the old place. They should follow the book automatically, so that refreshes keep working after a move or Save As.

The class already has the handlers it needs. AfterReadXml updates the connection location, and its comment says that before version 15 it also needs an embedded-model connection and a reconnect. There is also an AfterSave handler, and fields for the data engine, the model book, the interop workbook and the application. Nothing creates the controller or attaches those handlers, though, so they never run. I will add a constructor that takes DataEngine, the model Workbook, the interop Workbook and Application. It stores the four fields and subscribes to book.AfterReadXml and workbook.AfterSave.

Subscribing inside the constructor means the event sources hold the controller alive, so core code does not need to keep a reference to it. The caller that creates the book, probably in the version 14 wiring, still needs checking, and it has to construct the controller there. The handler signatures also need checking against the event delegates. A test should open a book, save it to a new path, and confirm that the Power Pivot connection points at the new location.